The Paybacks manager code does not build. The scheme-manager contract is declared twice: once with the coupon-generation and loyalty-balance members, once with ScanCouponAsync. These should merge into one ISchemeManager. Unused imports of app-level manager namespaces should also go, so the project compiles cleanly.

Right now this file declares a plain `public interface ISchemeManager` holding only ScanCouponAsync. Another file in the same `Galmelio.Paybacks.Managers` namespace declares ISchemeManager : IManager with the coupon-generation and loyalty members. Two non-partial declarations of one type in one namespace cannot compile. I'm marking both declarations `partial`, the other one together with this. That lets the scan-coupon member stay next to its implementation while the contract is still one interface. I considered folding ScanCouponAsync into the other file, but that separates it from the code that uses it. Only one part needs to state the IManager base, and the other already does.

The usings for Galmelio.Paybacks.Apps.Customers.Managers, Apps.Contacts.Managers and Apps.Schemes.Managers probably point at namespaces that don't resolve or aren't used here. I'm dropping them, but I still need to confirm nothing in the file depends on them. A build check should confirm that ISchemeManager exposes both ScanCouponAsync and the coupon-generation members. Implementers should also still resolve through IManager.